When I send a command on a connection and the device closes or resets its end, sendCommand keeps waiting for the full reply timeout, as if the device were only slow. It should return at once, without throwing, when the link closes or fails. It should still wait the full timeout for a peer that stays silent, and for one that sends only part of a reply, and then hand back whatever text did arrive. The current tests cover only the silent peer, so the other cases can break without anyone noticing. A hung send should fail the test rather than stall the whole suite.

The current test for this area covers only one case. It opens a listener, connects a ConnectionObj to it, accepts the connection and never writes. It then checks that sendCommand returns an empty string somewhere between 4500 and 15000 ms. That pins the timeout and nothing else. Nothing checks what happens when the peer hangs up, resets the connection, or sends an unfinished reply. Reading ConnectionObj, both ManualResetEvents are static, so every connection shares them, and sendDone is never reset before BeginSend. One connection's reply can therefore end another connection's wait. I plan to make the events per instance, reset sendDone before each send, close the socket when Connect fails, and have the receive path end the wait when the link closes or errors. Those changes need tests that fail if they regress.

I want one helper that sets up a fresh listener and connection for each case. It takes an action that does something to the accepted peer socket, then times a single send. I run the send inside Task.Run and wait on it with a 15000 ms limit. That way a send that never returns fails an assertion instead of blocking the run. The helper returns the reply and the elapsed time and cleans up the connection, the accepted client and the listener.

Two tests come out of it. The first keeps the silent-peer case with its 4500–15000 ms bounds. It adds a peer that writes "<Partial>" with no zero terminator, and expects exactly that text back after the same wait. Whatever arrived is returned, not thrown away. The second test closes the peer normally and expects an empty reply within 0–3000 ms. It also resets the peer by setting linger to zero and closing. For the reset I assert only the timing and not the reply text, since what the reader has buffered by then is unclear. A send that faults still fails, because Wait and Result rethrow, so the test also covers "does not throw".

A shared peer name makes the helper generic, so the connection is named "PEER" rather than "SILENT". Every case uses a new listener on port 0, so the cases do not share sockets. With the static events gone, they also do not share wait handles.